A Pigment dimension parameter that is exported does not import back. GetExportString writes a value like "PIGMENT|b:", and importing that string gives an empty NoneValueModel instead of the original sample. Exported values should round-trip so that saved parameters survive a reload.

Today PigmentValueModel.ParseImport splits the value on ':' and returns NoneValueModel unless there are exactly five parts. The export format is "b:", which splits into two parts, so it never matches and the sample is lost. The parser and the writer simply disagree. The fix is on the parsing side: I keep only the first part, as the code already does, and accept any value with at least two parts. That still handles older five-part strings like "s:1:2:3:4" and now handles "s:". A bare "s" with no colon still gives NoneValueModel. I could change the export format instead, but existing exported values would then need migrating, so relaxing the count check is the smaller step. A null value still throws on Split, as before. The doc comment needs updating to describe the new rule.

The test should pin down the round trip end to end. It builds a PigmentValueModel for "b" and exports it. It splits off the type prefix at the first '|' and passes both parts to PigmentFactoryProvider.ImportParameterValue. Then it asserts that the re-exported string equals the original. That tests through the factory, so the prefix routing probably also gets checked along the way.